The shares-browse dialog is still referred to by its old name, frmEnterpriseWithShares, reached through App.AppServices.Forms. Other callers across the project now use the renamed ShareSelectionForm. This browse routine should open, read and clear the renamed dialog the same way, so that the project stays consistent and still compiles after the rename.

This routine sets gobjReportInfo to _searchInfo, shows the shares dialog modally and checks the result. On Cancel it clears the form reference and exits. Otherwise it reads the checked shares from tvwEnterprise through CollectSelectedShares, passing blnRemoveAllItems, and only then clears the reference. Every access goes through App.AppServices.Forms.frmEnterpriseWithShares. Because the dialog is being renamed to ShareSelectionForm, the old member probably no longer exists, and this code would break.

Other callers of this dialog now reach it through My.Forms.ShareSelectionForm, through AppServices.Forms.ShareSelectionForm, or as a bare ShareSelectionForm. I will use My.Forms.ShareSelectionForm here, matching the nearly identical wizard routine. The logic must not change. tvwEnterprise has to be read before the reference is set to Nothing, because the default instance is recreated on next access. Cancel must still clear the reference without collecting anything, so each browse opens a fresh form. Any remaining references to frmEnterpriseWithShares elsewhere still need a search. A test should confirm two things: Cancel leaves the share lists unchanged, and OK collects the checked shares and then gives a new instance on the next browse.